Other parts of the app cannot start emailing a report: only the report view model itself can trigger it. The report's attachment should also be the same item type that the email composer now lists, so a report can be attached and sent.

Today `EmailReport(RecipientGroups? recipientGroup)` is private. It returns early if `ValidateReportRequest()` returns true. Otherwise it sets `EmailSpecialFilter = recipientGroup.Value` and builds an `EmailAttachment` from `GetReportFileName()` and `attachmentPath`. The `Attachment` property and its backing field are moving to `ExportItem`, and the email view model's `EmailAttachments` collection already holds that type. So the object initializer must construct an `ExportItem` with the same `Name` and `FilePath`. Converting between two parallel types would just duplicate data.

I widen `EmailReport` to internal rather than add a wrapper, because the method already does the validation and setup. I also add a `reportCanceled` flag for tracking a cancelled report; where it is read still needs a look. Outside callers raise a risk: `.Value` has no null check, so passing null throws, and since the method is `async void`, callers cannot observe that exception. Every call site needs checking. A test should confirm that the attachment's `Name` and `FilePath` and the `EmailSpecialFilter` come out as before.